Nullable conversions where a value is converted or left null are cluttered with explicit casts that add nothing, such as (decimal?), (DateTime?), (bool?) and (string)null. The casts should go, leaving each expression easier to read while keeping exactly the values it produces today.

In the attribute save loop, NumericValue, DateValue and BooleanValue each take a conditional. When the type flag is set and ParameterValue is not null, the value comes from Convert.ToDecimal, Convert.ToDateTime or Convert.ToBoolean, and otherwise it is null. The converted branch is wrapped in a nullable cast only so that older compiler rules could find a common type with null. With target-typed conditional expressions, the property being assigned supplies that type, so the cast is noise. The same pattern appears across the view models, in VesselAge, the interval fields, nextDueDate and the entity wrapper getters, so I'm cleaning it up everywhere rather than only here. I need to confirm that the projects build with a language version that supports target typing.

Target typing only works when there is a target. A declaration using var, such as counterAverage, probably still compiles only because Average is already nullable, and that needs a check. Behaviour must not change. A null ParameterValue or a false flag still gives null, and an unconvertible value still throws from Convert. A test should pin down those null results and the converted values for each attribute type.